Building the setup for a garrison encounter crashes with a null reference when no garrison is supplied. The setup should still be constructed in that case, with an empty ship list, so callers can set up an encounter without a garrison.

In the EncounterGarrisonSetup constructor, the loop walks garrison.ShipsIncludingHero and adds an EncounterShipSetup for each ship, with consecutive indices from 0 and the garrison's ranking. It dereferences garrison without checking it, so a null garrison throws before the rest of the constructor runs. The simplest fix is to guard that loop on garrison being non-null and leave ShipSetups empty otherwise. I don't want to throw an argument exception, because the goal is a usable setup without a garrison. The later code that sets the escape node and camouflage "only for fleets" probably tests the garrison's type. A type check against null is false, but any direct member access there still needs a look so the null case doesn't fail further down.

A test should build the setup with a null garrison and check that no exception is thrown and ShipSetups is empty. A second test should check that a real garrison still produces one setup per ship, with indices 0..n-1 in ShipsIncludingHero order.